The app can crash when the user settings are set for the first time, because the settings-changed handler assumes there was a previous settings object. Word prediction also keeps working after a request has been cancelled: stale candidates get reordered and then filtered or interleaved after a newer keystroke has superseded them. Both should be handled cleanly.

In CurrentState_UserSettingsChanged I unhook UserSettings_PropertyChanged from e.OldValue and hook it onto e.NewValue. On the first assignment there is probably no old value, so dereferencing e.OldValue throws a NullReferenceException. I'll guard only the unsubscribe with a null check. I'm leaving NewValue unguarded, on the assumption that settings are never reset to null. That assumption still needs a look.

For prediction, the cancellationToken is passed into GetPredictedWordsAsync, but I don't see it checked after the awaits of _generator.GetNextWordCandidatesAsync or GetCombinedWordsAsync, since neither takes the token. If a cancel arrives while those awaits run, the method goes on to the usage-based ordering and the interleaving. The simplest fix is to call ThrowIfCancellationRequested right after each of those awaits, before the ordering work. Threading the token into the generator would be more invasive. Callers probably already handle OperationCanceledException because the token is passed down, but I should confirm that. Tests should cover a first-time settings assignment with a null old value, and a token cancelled during the generator call producing a cancellation rather than results.